When a variable is dropped on a trend window, the time series that the server sends back uses field names that the client's trend data model does not read. As a result, the series never resolves its key, its variable or its model object. The series payload, and the trend axis payload it brings along, should use the names the client expects, so that the trend window can show the series and start polling.

Right now the anonymous object built for a trend time series sends ObjectId (the reference's Item5), ItemTypeString, Handle, SimObject (the simulation, main flowsheet and cached reference name joined with dots) and ModelObject. The client's trend series is probably keyed on ItemType, ObjectKey, ReferenceKey, VariablePrimaryKey and ModelObjectKey, which are the names other monitored data uses. So ObjectId on the client stays 0, and VariablePrimaryKey is never filled. I'll rename these properties in place and keep the values they carry. The alternative would be to teach the client these one-off names, but that spreads a special case into every consumer. The trend axis serializer has the same problem (BrowseObjectType and ObjectId), so it gets renamed to ItemType and ObjectKey as well.

On the client, the TrendVariablesAndState monitor also has to map to ModelHierarchy. Otherwise the trend window's subscription never reaches the server. A test should set up monitoring for a trend, create a TrendTimeSeries with a VariablePrimaryKey, and then check four things: that a series arrives with ObjectId above 0, that its ReferencesType is "Variable", that its VariablePrimaryKey is the full simulation.Main.Valve1.DP path, and that at least one axis appears.